The room generator test checks light intensities by multiplying its expected values by whatever `scr_RenderSettings.Instance.lightRatioPC` happens to be. That makes the test agree with any ratio, including a default of 1 or a ratio that is never applied. The test should pin down a known ratio and assert concrete scaled intensities, so a broken scaling step actually fails it.

Right now the test reads `lightRatioPC` after `generator.Init(configs)` has run. It then builds the expected intensities as 1f and 1.5f times that ratio. If the ratio is 1, the test cannot tell scaled lights from unscaled ones. The expectation is also computed the same way the production code presumably computes it, so the test mostly restates the implementation. I also can't be sure what value the singleton holds when the test starts, since other tests or the default may leave it at anything.

I'll set `scr_RenderSettings.Instance.lightRatioPC = 1.5f` before `Init`, so the generator sees a deliberate non-unity ratio. I'll replace the computed expectation with literals: 1.5 and 2.25 are the base intensities 1 and 1.5 times 1.5. Both are exactly representable as floats, so exact equality holds. Since the ratio is a shared singleton, other tests that depend on its default probably need a look, or it should be reset. The rest of the per-room assertions stay as they are: inactive rooms, one scenery-to-load entry, and disabled spawner renderers.